Deleting or looking up a row through the data helper fails when a primary-key column name is a reserved word or contains spaces, because the generated WHERE clause uses the bare column name. Deleting a single row with immediate update also behaves oddly, since it pushes through every pending deletion in the table, not just the row asked for. Both should work on the one target row, whatever the key column is called.

The two places in this class that build a WHERE clause for the key columns join `_pkColsName[i2] + " = ?"` with " AND ". One reads the original row version, the other the current value. An unbracketed name such as Order, Date or "Customer Id" breaks the SQL. I'll put each name in square brackets, the quoting style the provider expects. The parameters are still added under "@" plus the column name, and the order does not change, so positional binding keeps working. The sibling class builds the same clause and needs the same bracketing.

In the delete path, after `tempRow.Delete()`, the code calls `UpdateDeleted()`. That probably sends every row in the table marked Deleted, not only this one, so an earlier pending delete could be committed or make this call fail. I'll open `_connection` and pass just `new DataRow[] { tempRow }` to `_dataAdapter.Update`. I'll close the connection on both success and failure, and map an exception to a false result so the Succeeded/Failed outcome stays the same. The sibling class instead routes through its own `updateRow(curRow)`. Tests should cover a reserved-word key and a case where two rows are deleted but only one is updated.